The parameter of `GetConverterForType` is named `TypesToGenerateJavascriptFor`, which suggests a collection even though it takes a single `SilverlightType`. That misleads anyone reading or maintaining the generator. The name should describe one type and match what the method actually receives.

`GetConverterForType` takes one `SilverlightType` and formats `JavascriptFormats.ConverterFunctions`. The arguments are the type's `Name`, its `AllTypeHierchy` joined with commas and wrapped in leading and trailing commas, and `CanBePrimitiveType` converted through `StringHelper.ConvertToJSBool`. The parameter is called `TypesToGenerateJavascriptFor`, a plural name, probably copied from a place that handles a list of types. It reads as if the method works over many types, which it does not.

I'll rename the parameter to `TypeToGenerateJavascriptFor` and update its three uses in the body. The method is private and static, and a parameter name isn't part of how callers bind positionally, so no call sites need to change. I'll keep the PascalCase style the rest of the file appears to use instead of also switching to camelCase, to keep the change narrow. The generated output should be byte-for-byte identical, so any existing output comparison of the converter JavaScript should keep passing unchanged.